The boss's air bomb skill works directly on the shared list of target points. If the skill fires again, or new points are picked while an earlier run is still dropping bombs, the runs interfere, and bombs land at the wrong points or not at all. Each skill run should bomb exactly the points picked for it.

Right now AirBomb waits one second, shows the airplane, and then loops while m_airBombPoints still has entries. Each pass starts DropAirBomb on the first point, removes it, and waits `speed` seconds. The coroutine reads and empties the field across many yields. So if anything refills or reuses m_airBombPoints during that time, such as a second cast picking new points, both runs consume from the same list. Points get split between runs or taken early.

My fix is to capture the current list into a local at the very start of the coroutine, before the first yield, and give the field a fresh empty List<Point2D>. The loop then works only on the local. I could copy the list instead, but then the field would still hold stale points that the next pick might append to. Swapping also leaves the field clean for the next cast, and front-first drop order stays the same. A test should start two casts that overlap and check that each one drops bombs on exactly its own points, in order.